When importing a CSV into Revit, rows are silently placed at the origin whenever the "Room" header or the room names in the cells carry stray spaces, such as "Room " or " Kitchen". Such padding is common in spreadsheet exports. Padded headers also fail to get their matching schedule fields. A room with no point location can crash the import. Leading and trailing whitespace should be ignored when matching headers and room names, and rooms without a usable location should fall back to normal placement instead of failing.

Right now `roomColumn` comes from an exact `IndexOf("Room")` on the raw headers. So a header of "Room " gives -1, and every row falls back to the origin. Cell values also go into the `r.Name.Equals(roomName)` lookup untrimmed, so " Kitchen" never matches a room called "Kitchen". The schedule step has the same flaw: `headers.Contains(fieldName)` compares raw header text against the Revit field name, so a padded header leaves its column out of the schedule. I plan to trim on both sides of each comparison: the headers when finding the room column, the cell value before the room lookup, and the headers in the schedule check, using `Any` with a trimmed compare. I don't want to rewrite the `headers` array itself, because other code probably uses the raw names, for example when writing parameters. That needs a look before I'd change it there. Matching stays case-sensitive on purpose.

Separately, `(room.Location as LocationPoint).Point` throws if a room has no point location, for example an unplaced room whose Location is not a LocationPoint. I'll pattern-match `room?.Location is LocationPoint`. A null or unplaced room then takes the same else branch as "no room found", and `rowIndex` only advances for real placements. Tests should cover four cases: a header " Room " still resolves the column; a cell " A " places the instance at room A's point plus the Y offset; a padded header still adds its schedule field; and a matched room without a LocationPoint does not throw.